Two problems with the season's all-star game. First, when the person starts the all-star from an auto tab (Simulation or Quick), his stored play choice seems to be replaced by "Play all", so his later league games no longer use the tab he picked. Second, if he leaves an all-star game part-way and later uses "Continue game", it is probably not picked up as the all-star game with his all-star team as his side. The all-star should keep his stored tab, and a left all-star game should resume, finish, and let the season move on to the next round.

In the all-star scene, OnPlaySelect turns a Simul play type into Play / All before it sends the start. It does this through SeasonManager.ApplyPlayType, which always calls RegSave. So an all-star started from an auto tab overwrites the person's stored options, and every later game starts from "Play all". On the continue path, the reader sets each side's isUserTeam only from seasonMgr.IsUserTeam. That probably does not cover the all-star team ids, so neither side is marked as the user's. The reader also leaves the round's pennantRace.matchPlaying as it is, so the round's match is probably not known to be the all-star, and ending it may not close the all-star properly.

For the tab, I want the all-star to use Play / All for this one game without storing it. I will give ApplyPlayType a save flag that defaults to true and pass false only from the all-star scene, so the other callers behave as before. The values in memory are still changed for this game, so after the game the stored options have to be read back. I plan to call seasonMgr.RegLoad after the match setup has copied the play type and pass inning into the data manager. I considered saving the old values and restoring them by hand, but the stored copy is already the person's real choice, so reloading it is simpler.

For the continue path, when dLoader.isAllStar is set I will clear matchPlaying and put in a single all-star MatchPlay for the current round and seasonMgr.userAllStarTeamID. That is the match an all-star start would normally create, and its teams are then corrected from the ids read afterwards. For isUserTeam on each side, I will also accept the id that equals userAllStarTeamID when isAllStar is set. I need to check that the selected-team id is applied before this check, which it is when allStarTeamIDSelected is positive. I also need to look at whether ConvertToUserTeamID changes the all-star ids at all.

In the tests, the quick plays that lead up to the all-star move into a helper, ToTheAllStar, so both tests start from the same point. The existing test records (playType, playStyle, isQuickPlay) before it plays the all-star with the Quick tab. It then asserts the same tuple after the game ends, before the season has moved on.

The new test chooses the AutoSimul tab and taps through to the first pitch; screen taps get past the line-up views. It then leaves through OnClickWatchExit and confirms the box, and waits to land back in SeasonScene. After that it re-enters the lobby and the season and taps OnMatchStart, which is "Continue game", and confirms. It checks that a pitch is reached with aTeamID away and bTeamID home, and that the away side is isMyTeam. It then watches the game to the result screen, with a long wait.

The last checks are: the user's match is the all-star, seasonAllStar is 0, and Server.seasonMatch is null. After re-entering the season, isPlayAllStar is false and roundNumber is one past the round recorded before re-entering. The test ends in the lobby so the next test starts clean. One edge case is a game left on its very first pitch. Another is whether restoring the options through RegLoad also happens when no all-star is involved, which should be harmless because the stored values were not changed then.